The reader controller has several problems that show up around connecting and writing tags. After it connects, listeners to its status change never hear that it is idle. After a write ends or times out, it reports Idle but IsIdle stays false, so the reader looks busy. Clearing the write buffer from the UI can run at the same moment as a write pass on the worker thread. Starting a finish/recode replaces the live request even while one is running. The configured Gen2 starting Q is ignored. These need fixing so the station behaves predictably.

After a successful connect, the code sets _IsIdle to true but never calls SetState, so a StatusChange subscriber waits for an Idle that never comes. The end-of-write path does the opposite. It resets _WriteTagEvent, stops _ProcessTimeOutTimer and calls SetState(CtrlState.Idle), but it leaves _IsIdle as it was, so IsIdle keeps saying the reader is busy after a write has ended. The two flags describe one fact and have to move together. So I will pair _IsIdle = true with SetState(CtrlState.Idle) in both places rather than add a new way of reporting readiness.

ClearWriteTagBuffer resets mCurrentItemNumber and the manager from the caller's thread. DoWriteTag, DoRecodeTag and DoFinishRecodeTag use that same state on the worker. Nothing stops the clear from landing in the middle of a pass. I could add a private lock object and wrap the bodies. Marking all four methods MethodImplOptions.Synchronized does the same job with less code, because they all lock the same instance. The catch is that Synchronized locks on this, so I still need to check that no other code locks on the controller object in a way that could block it. I also need to check that System.Runtime.CompilerServices is imported. If a write pass is running, the clear will now wait for it to finish instead of cutting in, which is what I want.

StartFinishRecodeTag currently writes a new FinishTagRequest into mFinishTagReq straight away, on the calling thread. That happens even when PaintedItemList is null and nothing gets queued. So a call made while a finish pass is running swaps the request out from under DoFinishRecodeTag. A null-list call also leaves a stale request behind. I will build the request in a local variable, fill FinishRecodeList there, and queue that local object with the FinishRecodeStart event. The worker should be the only code that assigns mFinishTagReq. I still need to confirm that the FinishRecodeStart handler takes the request from the event and stores it. If it reads mFinishTagReq instead, it has to change too. The un-recode rule stays as it is: the key is reversed to parent→component, and only the first component for each parent is kept.

The Gen2 setup passes a hard-coded (byte)1 as the starting Q to SetProtocolConfiguration, even though the controller has a starting-Q setting. I will pass mGen2StartingQ instead. I need to check its type and where it gets its value, so the call still compiles and a station without that setting keeps a sensible default.

Other parts of the project move along with this. The badge TimeoutTime returns DateTime.MaxValue when ActivityTimeout is TimeSpan.MinValue. The barcode reader now stores all its connect settings and passes them through instead of fixing 8-N-1. It now raises RxBarcode with the line it just received, and it disconnects the test port after an error. None of these touch this file, but they are part of the same round of fixes.

The tests should pin down two things. Once ConnectionStatusChanged reports true, a StatusChange with Idle must arrive. After a write completes, IsIdle must become true within a bounded wait. It would also help to check that a null-list StartFinishRecodeTag leaves any current request alone. Another useful check is that the configured starting Q reaches the reader. The clear-versus-write race is hard to cover reliably in a test, so I will rely on review for that part.